New players always start with 1000 coins and 5 stars because those amounts are fixed inside the profile's first-run setup. Designers who want to tune the starting economy have to find and edit this class instead of the shared game configuration, where other tunable values are meant to live. The first-run grant should take its coin and star amounts from the game configuration, so balancing happens in one place. The existing rule stays: the grant happens only when no saved total exists, so a saved balance of zero is never topped up. Small readability clean-ups in the same class are welcome.

On first run, `PlayerProfile` checks `SaveData.HasKey` for the `TotalCoins` and `TotalStars` keys. When a key is missing it calls `AddCoins(1000)` or `AddStars(5)`. Because the check is on the key and not the value, a saved balance of zero is left alone, and I want to keep that. The only problem is that the amounts are literals in this class. I will reference `GameConfig.sStartingCoins` and `GameConfig.sStartingStars`. I still need to look at `GameConfig` to confirm those fields exist with the intended types and that their defaults are 1000 and 5. Otherwise, new players would silently get a different starting balance.

I am not adding a separate profile-level constant or a constructor parameter. The config class is the obvious home for tunables, and sending everything through it keeps a single source of truth. The `HasKey` guards, the `AccountName` branch and the call order stay as they are.

While I am in the file, I will tidy a few places. `GetVolume` stores the `HasKey` result in a local that is only used once, so I can test it directly. The consumable-count getter stores `SaveData.GetInt(key)` in a variable oddly named `coinCount` and then returns it, so I will return it directly. The saved-date reader does the same with `DateTime.Parse`. It stays inside its try, so a `FormatException` still falls back as before. The three star-updating methods compare `(object)Game.run.HUDElements != null`. That cast skips any user-defined equality operator on the type. If `HUDElements` is an ordinary collection, the plain `!= null` behaves the same and reads better. I should still check its declared type, because if it overrides `==`, removing the cast would change which check runs.

A test should use a fresh save with no keys. After profile initialisation, coins and stars should equal the config values. A second test should save totals of zero, reinitialise, and confirm that both stay at zero. The star paths should still update the HUD entry `"stars"` when `HUDElements` is present and do nothing when it is null.